In the station resection results view, rotating horizontal angles to the backsight picks the wrong point whenever some resection points are unchecked. The index counts only checked points but is applied to the full list. The rotation should use the intended checked backsight, so that the backsight reads AngleBS after rotating.

RotateHA works out the rotation as the raw horizontal angle of ResectionArray[index] minus AngleBS, then applies that angle to every entry's TSRawData. The existing comment already admits the flaw: index is a position among checked points, yet it is used on the full array. If any point before the backsight is unchecked, the rotation comes from the wrong point, and the actual backsight no longer reads AngleBS. That gives a wrong orientation for the station.

I'll resolve the index against ResectionArray.FindAll(item => item.Checked), so the lookup matches how the index is counted. I could change the callers to pass a full-list index instead, but I'd probably have to confirm each call site, and keeping the meaning of the index as checked-only is the smaller fix. The foreach stays as it is and still rotates every point, checked or not, which keeps the raw data consistent. The comment needs to say the index is now used on the checked points only. A test should uncheck a point that comes before the backsight and then confirm the intended backsight reads AngleBS after rotation.